The list of in-game shop goods the player has already bought is not kept from the server's shop-buy response (SC_RSP_SHOP_BUY). Instead, whatever arrives as shop game event 23 replaces the stored list. That event only reports one more purchase, so the list the shop shows can be wrong. The stored list should come from the server's response, and the shop system should be told whenever it arrives.

Today PlayerData treats EGameEvent.GE_ShopGameGoods as a special case in OnRecGameEvent. It stores the event as the DTI_ShopGameGoods data object, raises the dirty flag, and calls the partial OnShopGoodsUpdate, which forwards to SYSShopSystem.OnBuyGameGoodsUpdate. The full list, by shop index, is really the SC_RSP_SHOP_BUY message. Event 23 then tells of one more bought, so letting it overwrite the list is the wrong source. The cleanest fix uses the machinery every other data message already uses. I register SC_RSP_SHOP_BUY with AddDataMsg as a GameEvent into DTI_ShopGameGoods, and add a SetDataCallback entry next to the other system callbacks that calls OnBuyGameGoodsUpdate. The special case in OnRecGameEvent, the partial OnShopGoodsUpdate declaration and its implementation then go away, and the doc comments that mention the goods list get trimmed.

Because the stored type stays GameEvent, readers of DTI_ShopGameGoods should not need to change. I still need to check that the generic data path raises the dirty flag the way the old branch did. Event 23 still reaches every registered handler, so I also need to confirm that SYSShopSystem listens for it rather than relying on the removed branch. A test should push SC_RSP_SHOP_BUY and check both the stored list and the shop's update. It should then send event 23 and check that the list is not replaced.